The test helpers are duplicated across test classes. The world test that breaks a wood box spells out the whole swing-and-hit loop inline, the services tests carry their own copy of the same loop, and the base tests keep private talk, click and give helpers. They should live in one place so every test class shares them.

In WorldTests, the box-breaking test runs its own loop of up to 40 swings. Each swing calls EnableNearAttackBox, finds the enabled PolygonCollider2D under the player view, tags it "player_near_tag", and sends OnTriggerEnter2D to the box. It then calls NearAttackEnd, waits 0.3s, and at the end asserts box.isDead. ServicesMoreTests has a private Hit helper that does the same thing, capped at 60 swings. I am moving that helper up into GameTest alongside Talk, Click, Give and EnterMap, and giving it a try limit so each caller keeps its own cap.

In this test I replace the loop with a call to the shared helper, passing the box's GameObject, a dead check on box.isDead, and 40 tries, which keeps the old cap. The helper has to assert dead() after the loop, as the inline code did, so a box that never breaks still fails here before the drop-count checks run. ServicesMoreTests needs its calls updated to pass its own 60.